Splitting a peak by hand with the default settings does not work reliably today. The split either fails or gives pieces whose areas do not add back up to the original peak. A split should produce two peaks whose combined area matches the area of the peak before the split.

The tangent search in the analysis code sets `top = npk - pf1` and then walks from `from` to `to`, reading `Y(i - 1)` and `Y(i + 1)` at each step. For `dir >= 0` it starts at `top`, and for `dir < 0` it stops at `top`. Neither end is checked against the slice. When a split point lands close to the edge of the segment, `top` can fall below 1 or above `vs.Length - 2`. The loop then reads outside `vs`, so the split breaks or the baseline, and with it the area, goes wrong. I plan to clamp the bounds inside the loop setup: `Math.Max(1, top)` for the start and `Math.Min(top, vs.Length - 2)` for the end. That keeps the search inside the valid slice without moving any checks into callers, which probably have no easy way to know these limits.

For the test, I load the run text and chain the processing, then record the area of `RltPeaks[1]`. Next I add a `ManualStyle.Split` command at 4.5 with a NaN second value and chain again. The test asserts that there are four peaks and that `RltPeaks[1]` and `RltPeaks[2]` together give back the original area to one decimal place.